The service decorators store the fault handler's verdict in a local with a cryptic abbreviation, `dfca` (elsewhere `fCA`). Readers have to decode it every time they follow the Retry and Abort paths. We want a clear, descriptive name for that value throughout the send-to-accountant decorator. It should match the wording used across the other import/export decorators where possible. Behaviour must not change. That covers the retry re-invocation, the Abort exception and its message text, and the fallback path. Fault handling in these decorators is easy to misread, so naming should help rather than obscure.

Each member of the send-to-accountant decorator wraps its call in a try/catch. It passes the exception to `InvokeServiceFault` along with the interface type and a member name, and stores the returned `DecoratorFaultContinuationAction` in a local called `dfca`. That value then decides the path. Retry calls the member again through the decorator's own interface cast. Abort throws a `DecoratorAbortException` whose message uses the BLAPI-prefixed member path. Anything else falls through to rethrow. The same shape appears in `SendToAccountant`, `CheckAndGenerateAoEntityId`, `CheckFinancialDateValidation`, and the `CompanyFile` and `Application` property getters.

The problem is only readability. `dfca` is an initialism of the enum type, so it tells the reader nothing about the variable's role. Someone scanning the Retry and Abort comparisons has to look back up to learn what is being tested. The sibling decorators are getting the same cleanup, and there the local is being called `action`.

I can't use `action` here. `SendToAccountant` already takes a parameter named `action`, and the retry call passes it straight back in as the first argument. A local of the same name inside the catch block would clash with that parameter, which C# rejects. Even if it compiled, the retry line would become ambiguous to a reader. So I'm using `faultAction` instead. It says the value is the handler's decision about a fault. I'm applying it to every member in this file, not just the one with the clash, so the file reads the same throughout. The small difference from the siblings is a deliberate trade-off for this file.

Nothing else may move. The strings passed to `InvokeServiceFault` and the abort message literals stay exactly as they are. That includes the odd-looking fully qualified member names such as "VALNEVIK.Huxley.API.Services.Core.IServiceCompanyFile", since code that matches on this text depends on the exact form. The existing comments in `SendToAccountant` stay too. They note that a retry resends identical arguments without undoing partial work, and that the early `return` stops a successful retry from falling into the Abort and rethrow branches. Retry still re-enters through the decorator. Any recursion risk from a handler that keeps answering Retry is unchanged and outside this cleanup.

Other decorators in the set are being renamed in parallel, some using the `global::`-qualified template with `fCA` and the `RetryOperation`/`AbortProcess` members. This file is only one of them. Any decorator I don't touch still needs a look, as does any generator or template that emits this pattern, so regenerated files don't bring `dfca` back.

Because this is a pure rename, the build is the main guard: every comparison has to refer to the renamed local and nothing else. A test should pin down that for each wrapped member, a handler returning Retry causes exactly one re-invocation with the same arguments. Abort should raise `DecoratorAbortException` with the unchanged BLAPI message and the original exception as inner exception. Any other verdict should surface the original exception. For `SendToAccountant` specifically, the test should confirm that a successful retry returns without also throwing.